Pressing Page Down or Page Up in these scrollable panels moves the view vertically, but it also resets or misplaces the horizontal scroll. Users who have scrolled sideways lose their place. Paging should change only the vertical position and leave the horizontal offset where it was.

The key handler for Next/Prior (PageDown/PageUp) sets AutoScrollPosition to a new Point. It already negates Y, because the getter returns a negative offset and the setter expects a positive one, and then adds or subtracts 50. The nearby comments describe this with the -100 to 150 example. X, however, is passed straight through without negation. A horizontal offset of -80 is therefore written back as -80, and the control probably clamps that to 0. Each page key press then snaps the view to the left edge. The fix is to negate X just as Y is negated, so the horizontal position is written back unchanged.

The same pattern is copied into many sibling controls in this namespace, so every copy needs the same fix. A test should scroll horizontally to a non-zero offset, send PageDown and PageUp, and check two things: X stays the same, and Y moves by 50 in the expected direction. It should also cover X at 0, which stays 0.